Compressed string files whose text holds non-ASCII characters in the file's code page, such as "CAFÉ" or "GÖTEBORG", do not come back intact. Reading the global dictionary or a block only with the encoding used at compression should round-trip them exactly. The test should also cover such words so the fault cannot come back.

Today ExtendedBinaryReader only takes a stream or a byte buffer and always passes the stream to BinaryReader's base constructor, which falls back to BinaryReader's default encoding. Decompress receives aEncoding but still builds its reader from the raw byte array, so any string the reader itself decodes probably uses the default encoding and not the file's code page. The test reads Global.dat the same way. With ASCII-only words that never showed. I'll add a reader constructor that takes a Stream and an Encoding and passes both to the base. Decompress will wrap the bytes in a MemoryStream and use it, and the test will open Global.dat with the test's encoding.

The byte-array constructor stays as it is. Other callers of it or of the plain stream constructor may have the same problem and still need a look. In the test I insert "1 CAFÉ ROYAL PLACE GÖTEBORG" at index 150, in the middle of the data and not at an edge. Its words probably stay local to their block, since the global dictionary is already too small for the 300 house numbers. The existing checks should then confirm that the line decompresses exactly. The block-count times BlockSize length check still holds.